The beetle collider helpers, ContactLanderScript among them, keep their reference to the SteadyBeetCon on the root object in a field called bossScript. These are player beetles, not bosses, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

ContactLanderScript looks up the SteadyBeetCon on transform.root in Awake and stores it as bossScript. On contact it skips anything carrying a TutTargetScript and otherwise calls Landing with the beetle's Rigidbody2D vertical velocity. The field is private and only this class uses it, so renaming it to beetScript touches just the declaration, the assignment in Awake and the Landing call. The name still matters: BugFeetCollider and BugspeedCollider use a field of the same name, and a reader tracing a landing or a hit ends up in SteadyBeetCon, not in any boss logic.

I am renaming rather than restructuring, for example by caching the Rigidbody2D the way BugspeedCollider does with myBod. That kind of change belongs in its own step, and keeping this one purely cosmetic makes it easy to review. Because nothing else should change, a test only needs to confirm that a landing contact still reaches SteadyBeetCon.Landing with the same velocity value.